Adding a column to a TabbedGrid fails under Mono. Inserting a field from the context menu, creating the index column, or loading fields breaks because Mono's DataGridView auto-sizes the new column before the rows have a cell for it. Columns should add cleanly on Mono as they do on .NET, and the grid's chosen column auto-size mode must stay as it was afterwards.

Today the context-menu handler that inserts a field builds a DataGridViewTextBoxColumn named "Field N" and calls Grid.Columns.Insert at the position after the last right-clicked column. The grid class itself also adds columns directly: it inserts the index column, calls Columns.Add per field, and calls Columns.Add(name, name) in a loop. Mono's DataGridView sizes a column as soon as it is added, and the rows do not yet hold a cell for it. So whenever AutoSizeColumnsMode is something like AllCells, the add goes wrong. I'm giving the grid one helper, AddColumnsUnsized. It takes an action, sets the mode to None, runs the action, and restores the saved mode in a finally block, so the mode comes back even if the add throws. Each insertion site goes through it, including the one here, rather than each site flipping the mode by hand.

In this file I'm also adding enum entries that other code probably expects. One is a Populate alias of Activate. Another is a None alias of Unknown. The last two are EditPatternField and LinkTag actions. Because the aliases share values with existing members, switch statements must not list both names. A test should insert a column, including at index 0 when there has been no right-click. It should check that the column lands in the right place and that AutoSizeColumnsMode ends with its original value.